The XML mappings page of the data event wizard has three problems. Mappings created by dragging a source onto a destination take their source and destination labels from the tree node headers instead of from the schema objects they stand for. Leaving the page calls Save but moves on even when the save fails, and then discards the page's state. The schema tree shows an element's children only the first time the element appears anywhere, so elements that occur in several places look empty after the first one. All three should behave correctly.

When a mapping is created, the code already pulls sourceSchemaObjectInfo and destinationSchemaObjectInfo from the nodes' Tag and uses them for the XPaths, but it builds the Source and Destination value parts from sourceNode.Header.ToString() and destinationNode.Header.ToString(). The header is whatever the tree displays, possibly a templated object rather than a plain string, so the stored label may not match the schema object, and it can differ from the XPaths recorded beside it. I'll take both labels from the SchemaObjectInfo's ToString so the label and the XPaths come from the same object. I still need to check that SchemaObjectInfo.ToString returns the name the rest of the wizard expects to find in mappings.

OnDeactivate stores the result of Save in saveSucceeded and then always disposes _mappingAdorner and drops the trees. If the save fails, the user leaves the page and loses its state. Returning false straight away when saveSucceeded is false keeps the page active with the adorner and trees intact, and the disposal runs only after a good save. I should check what the rest of the method does with saveSucceeded, and how the wizard host treats a false return.

In the tree builder, _visited stores keys made of local name and namespace and is never cleared during a build. So the first occurrence of an element is the only one that gets expanded, even in unrelated branches. Removing the key once its children have been visited makes the set hold only the current ancestor chain. A recursive type still stops at the first level where it repeats, while siblings and cousins with the same element expand fully. A test should load a schema that reuses one element in two branches and also has a self-referencing type, and check that both branches get children and that building the tree terminates.